When the escape release catch is dropped near the escape wheel in level 4, it does not settle on the 18-degree slot nearest to where it lands. A catch whose pivot sits about 14 degrees clockwise from straight up should turn one slot on, to -18 degrees, not stay at zero. The catch should visibly match where the player put it.

The escape wheel ticks a twentieth of a turn per impact, so the catch beside it should sit on one of twenty 18-degree slots. Dropped at (1, 0, 0) next to a wheel at the origin, its pivot is about 14 degrees clockwise from up. That is closer to the -18 slot than to zero, yet it ends up unturned. The snapping probably truncates the angle toward zero, or ignores anything under a full slot, instead of rounding to the nearest one. I want to round the pivot angle to the nearest multiple of 18. Clockwise has to come out negative in local z, and a drop that lands on the far side of zero must not leave the catch a whole slot off.

For the test I pick level_4, drag the EscapeWheel to the origin and the EscapeReleaseCatch to (1, 0, 0). Then I assert that its local z rotation is -18. Raw euler angles can come back as 342, so I compare through Mathf.DeltaAngle from zero, with a tolerance of two decimals.